In the IIS host headers list, the only way to change an existing binding is to remove it and add it again. Double-clicking a row should open the host header dialog in edit mode, pre-filled with that row's hostname, address and port. This gives administrators a direct way to correct a binding without rebuilding it.

Today the remove button's Click handler reads the focused row of lvHosts. The hostname comes from the item text, the address is converted from its display form back to the data form, and the port round-trips through CInt. It passes these plus MEAppName to frmIISHostHeader, sets FormMode to Delete, shows the dialog, and relists on success. An edit needs exactly the same pre-fill and refresh. So rather than copy that block into a new handler, I'll have the same method also handle lvHosts.DoubleClick and pick the mode from eventSender: Edit when the sender is lvHosts, Delete otherwise. I'll add a comment explaining the double-click and update the inline comment to say edit or delete.

There are edge cases. The handler assumes FocusedItem is set, and a double-click on a row should set it, but that is probably worth checking. A non-numeric port cell still throws from CInt, as it does for delete. I should also confirm that frmIISHostHeader actually supports the Edit mode. A test should pin down that a double-click opens the dialog in Edit mode with the row's values, and that the button still opens it in Delete mode.